The local in this limit-string conversion method is named `useless`, yet it holds the 16-character tail that is appended to the result. The misleading name invites someone to drop it. Please rename it to reflect its role, with identical output.

The method takes the first 264 characters of `limitStr` as `str64` and splits them into eight-character items. Only when the input is at least 280 characters long does it copy the 16 characters starting at index 264 into a variable called `useless`. After building `ret` from the `Peak_lim` values via `Functions.DoubleToStr5_23`, it returns `ret + useless`. So the value is not useless at all: it is the carried-over tail and is part of the output. The name misstates its purpose and could lead a maintainer to delete the concatenation.

I am renaming it to `tail` in the declaration, the assignment and the return. The conditions, the substring bounds and the existing comment stay as they are. The 265–279 character case is outside this rename and keeps its current behaviour. Other files probably get similar naming cleanups and still need a look.

A test should pin down that the output is unchanged:
- For an input shorter than 280 characters, nothing is appended.
- For inputs of exactly 280 characters and longer, exactly the characters at positions 264 to 279 are appended unchanged after the converted values.